The custom-field DTOs carry only a column name and a display name. Clients and contracts are about to expose their custom fields. For that, a field definition also has to say what kind of value it holds (varchar, list, text, boolean, date time, integer or float), what its default value is, and which user-defined tab it appears on. Without this, no consumer can render or validate a custom field properly.

While this area is being touched, the "LDTO" suffix on these classes should go, so they follow the DTO naming used everywhere else.

Today UserDefinedFieldLDTO derives from DTOBase<int> and holds only ColumnName and ColumnDisplayName. Its copy constructor copies the base state and then those two strings. Its doc comment already warns that any field added later must also be copied, or copies will lose it. UserDefinedFieldValueLDTO extends it with a Value, and its copy constructor shares the Value reference. The new ClientDTO and ContractDTO want to carry lists of field values. The client one holds a List of UserDefinedFieldValueDTO as its custom fields. A UI built on those lists needs the type, a default and a tab to place each field, and none of that exists in the definition class.

I'm adding ColumnType as a string, documented with the allowed values VARCHAR, LIST, TEXT, BOOLEAN, DATE TIME, INTEGER or FLOAT. ColumnDefaultValue is also a string. TabId is an int that refers to the new UserDefinedTabDTO. All three get [DataMember] so they cross the wire, and all three are copied in the copy constructor, which honours the existing warning. The comment there changes from "the two column names" to "the column definition". An enum for ColumnType is tempting, but the values probably arrive as strings from storage. A string avoids a mapping layer and keeps older payloads deserialising. TabId stays a plain int rather than an object reference, so the tab list is delivered once and the field refers to it.

The value subclass gets the new fields for free through its base copy constructor, both from a bare definition and from another value. Its Value copy stays shallow, as documented. TabId defaults to 0. That is not a valid tab id, since UserDefinedTabDTO treats only Id > 0 as valid, so a field with no tab assigned can be told apart.

Renaming to UserDefinedFieldDTO and UserDefinedFieldValueDTO breaks every reference to the old names. I still need to look at the service, mapping and UI code and update each one. The data contract names also change with the class names, so both ends of any existing service have to be rebuilt together. A test should copy a fully populated definition and a value object, then check that ColumnType, ColumnDefaultValue and TabId all survive. It should also serialise and deserialise through the DataContract serializer to show the new members round-trip.